The tooth anatomy helpers that work out the last whole tooth, the offset text and whether an id is a front tooth are hard to read and maintain. They box integer results into `object`, convert values that are already integers, and use meaningless names like `tmp`, `tmp1` and `tmp2`. I want this code cleaned up so its intent is clear and the types are honest. Every existing anatomy id must keep mapping to exactly the same result, because journal entries depend on these values.

`LastWholeTooth` maps an anatomy id to the id of its whole tooth, using three ranges. Below 1000, it divides `anatomiId - 1` by 6 with `Math.DivRem`, stores the quotient in an `object`, and then unboxes it with `Convert.ToInt32`. From 1000 to 3339 it takes the offset from 1000, splits it into blocks of 52, and uses the remainder position times 6. From 3340 to 27207 it uses blocks of 459. In those two ranges, `Convert.ToInt32(tmp / 52)` and `Convert.ToInt32(tmp / 459)` wrap what is already truncating integer division, so the conversion does nothing. `IsAnatomyIdFrontTooth` also holds the int result in an `object` before passing it to `Convert.ToDouble`.

I want a pure readability change. I will type the locals as `int` and drop the redundant conversions. I will rename `tmp`, `tmp1` and `tmp2` to `toothIndex`, `offset`, `block` and `position`, and use `offset` in the offset-text method as well. I could rewrite the arithmetic more cleverly, for example with `%` for the position, but that risks subtle changes, so the formulas stay as they are. I'll leave the `Convert.ToDouble` comparison in `IsAnatomyIdFrontTooth` alone for now. Only this file needs to change.

Behaviour must not change, and the edge cases deserve attention. Values of zero or below fall into the first branch: `DivRem` truncates toward zero, so -1 / 6 gives 0 and the result is 1, as before. Tests should pin known mappings such as 124 giving 121 and the offset text "3", and a whole tooth giving null. They should also check the range boundaries 999, 1000, 3339, 3340 and 27207 against their current outputs.